The invoice screen hides failures: when loading or saving fails, or the print call throws, nothing is shown and the user cannot tell why. Footer printing is also wrong. When more than one of the left, center and right footers is set, only the last one prints. After a print finishes, the toolbar should come back as it was and should not build up duplicate buttons over repeated prints.

Two catch blocks in this view are empty, so any exception disappears without a trace. `appService.Print()` is awaited with no guard at all. I'll have each of those catches show the exception's message with `DisplayAlert("Error", …, "Ok")`, and wrap the `Print` call the same way. `IsPrinting` is set to 0 first, so if printing fails it keeps that value. The order form gets the same print handling, so the two screens stay consistent. In the footer code, `temp3` is reassigned by three separate ifs, so a non-null `FooterRight` wipes out the center and left text. I'll use one condition that fires when any of the three is set, and split the joined string `FooterLeft + FooterCenter + FooterRight` on '~'. C# treats null as empty when joining strings, so any subset of the footers works. The pieces are joined directly, though, so whether each section starts on its own row depends on the footer text carrying its own '~'. That is worth checking against real footer settings.

In `OnPrnStatusChanged`, the saved items in `invToolBar` are added back to `lormetroInvoiceForm.ToolbarItems`, but the list is never emptied. It is probably filled again before each print, so every later print adds more copies. Clearing `invToolBar` right after the items are restored fixes this. A test should print twice and check the toolbar count stays the same. It should also check that all three footers appear, and that a failing print shows an alert.